Two graph problems show up with a freshly created database. The daily and monthly report graphs draw no lines, because the default group report uses a fixed 0–0 axis range. The trend graph settings screen fails to load when no previous values are stored, because it tries to restore a start date of 0001/01/01, which the date picker rejects. With no saved settings, both should fall back to sensible defaults.

On a new database, the default group report settings come out with a fixed axis range of 0 to 0. When frmReport asks ReportFunction.ReadGraphData for the daily or monthly graph, the data loads but nothing is drawn, since every value falls outside that empty range. Separately, LogDataDb.ReadGraphData seems to report previous trend settings even when none were ever saved. The settings form then restores a period starting at DateTime.MinValue, that date is outside the picker's allowed range, and Load stops. I think the fix belongs in the defaults, not in the forms. The initial group report should default to automatic ranges for both axes, and ReadGraphData should set IsData false when no stored row exists. That way the form's existing "no previous values" path runs and nobody has to clamp dates in the UI.

I'll pin this down with tests. Calling ReadGraphData the same way frmReport does, on the freshly created data, should return two transmitters with AutoRange1 and AutoRange2 both true. A new LogDataDb should report IsData false. The stored-settings reader probably needs a check for whether a row came back.